The property grid's plugin button always hands a parameter's value to the plug-in as a list and reads element 0 back. The list-style plug-ins, such as the lists of sources, exchange their value as XML, so they don't get the stored value in the form they expect and can't return it properly. The dialog should work with both kinds of plug-in. Confirming with OK must still be the only way a value changes.

Right now ShowPluginDialog puts the property's current value into an ArrayList as element 0 and calls plugin.SetValues. It shows the plug-in, and on RESP_OK it writes GetValues()[0] back and calls SetModified. Any other response leaves everything alone. That works for single-value plug-ins. The list plug-ins probably keep their content as an XML document, so passing it through SetValues/GetValues doesn't carry it correctly.

The grid doesn't know which kind of plug-in it has. I'll first offer the value as a string through SetXmlData. If that throws, I fall back to SetValues with the list. A flag records which path worked, and on OK it picks GetXmlData or GetValues()[0] to match. I rely on the non-list plug-ins throwing from SetXmlData. That still needs checking across the plug-in base class, since one that quietly accepts XML would be driven the wrong way. A null value goes in as an empty string. The cancel path must stay unchanged. A test should cover a list plug-in round-tripping XML on OK and an address plug-in still using the list.